The sound manager's API reads wrong. The method that reports whether a clip is still playing is named as if it reported the opposite, and the manager's wait loop depends on that reversed meaning. The methods that the mute setters call are named as if they stop sounds, but they apply the current mute state. Renamed, the names should say what the code does, so callers are not misled.

On `FENRARIXSound`, `isStop()` returns `m_audioSource.isPlaying`, so it is true while the clip is still playing. Its doc comment admits this "despite the name". The manager's coroutine loops `while ( fenrarixSound.isStop () )` and then destroys the object, which is correct behaviour that reads backwards. The setters for `m_muteSoundEffect` and `m_muteSoundBgm` call `stopEffectSound()` and `stopBGMSound()`. Those methods branch on the mute flag for each sound, probably setting mute on or off rather than stopping anything, so the names are wrong. I'm renaming them to `isPlaying()`, `applyEffectMute()` and `applyBGMMute()` and leaving the logic alone. Flipping what `isStop()` returns and negating the loop would keep the odd name and touch behaviour for no gain.

These are public methods, so every caller elsewhere in the project still needs a look, for example any UI code that calls `stopBGMSound()` directly. The doc comment gets trimmed to match the new name. The behaviour stays the same, so a test should pin that down. An effect object is destroyed and dropped from `soundObjectList` only after its clip ends. Toggling either mute property changes the mute state of live sounds and does not stop them.